The tower upgrade screen code that fills each level button with damage-per-second, range and cost carries a lot of needless noise. Arguments are wrapped in extra parentheses, like GetRange((j)), and one tower-type check casts both sides to int before comparing them. The same habits turn up in the map select, line drawing and level-button scripts. None of this is a bug, but it makes the code harder to read and review. Please tidy these spots so they read cleanly. The displayed numbers and all behaviour must stay exactly as they are now.

In the per-level loop of newUpgrade, each button gets its stats from the TDTK.UnitTower: GetCostShop, GetRange, GetDamageMaxWithLevel over GetCooldown for Gun and GatlingTower, GetSlowEffect for SlowTower, GetBuffDamge for Support, and GetDmgEndless at j+1 for ChannelingTower. Values are cut to two decimals with the (int)(x * 100) / 100f pattern before they go to SetData2DPS. The endless section does the same using levelEndless + 1, GetCooldown(3) and GetRange(3). Almost every one of these calls wraps its single argument in a second pair of parentheses, as in GetCostShop((j)) or GetDmgEndless((levelEndless + 1)). Those parentheses do nothing, and they make the reader check whether some cast or grouping was meant.

The one spot that is not just extra parentheses is the Gun check. It reads (int)unitTower.type == (int)TDTK._TowerType.Gun, while the GatlingTower half of the same condition, and the SlowTower, Support and ChannelingTower checks below it, compare unitTower.type to the enum member directly. Because those comparisons already compile, type is an enum that can be compared with _TowerType values. That makes the int casts redundant, and I'll drop them so the condition matches its neighbours. Comparing the underlying integers and comparing the enum values give the same result here, so the branch taken does not change.

I'm keeping this strictly to removing noise. The repeated btn.GetComponent<newLevelButtonDetail>() calls could be cached, and the mixed use of unitTower and Towerdata._UnitTower in the conditions could be unified. Either of those is a real edit that changes more surface and needs its own review, so I'll leave them alone. The truncation arithmetic and its comment also stay as they are. In particular the (int) casts inside (int)(dps * 100) / 100f do real work and must remain.

The same cleanup applies to the companion scripts. In newLevelButtonDetail, ShopUnlockTurret(prefabID, (level + 1)) appears twice and loses its inner parentheses. In LineController, the parenthesised GetComponent<RectTransform>() before TransformPoint is unnecessary. In MapSelectController, Instantiate(BonusLine.gameObject) as GameObject can drop the "as GameObject". Passing a GameObject should pick the generic Instantiate overload, which already returns GameObject, so the cast is probably redundant. I'll confirm the project's Unity version has that overload before relying on it.

Since the intent is zero behavioural change, the main check is that everything compiles and the upgrade screen shows the same numbers as before. A test or manual pass should cover one tower of each type: Gun, GatlingTower, SlowTower, Support and ChannelingTower. For each, the DPS or effect value, range and cost on every level button and on the endless button should match current output, including the two-decimal truncation. The Gun check deserves a specific look, to confirm Gun towers still take the damage-over-cooldown branch and don't fall through to the other cases. The map select bonus lines and the star line positions should also still render as they do now.